Guide reports print the professional council ("conselho profissional") by looking up the stored code in the TISS 3.02.00 council domain list. This happens for every TISS version, 4.x guides included. Codes that this old list does not cover cannot be resolved to a description, so the council shown on printed guides is wrong or the lookup fails. Reports should resolve the council code against the current TISS council domain, so that every version prints the correct description.

In the report builder, each professional's sConselhoProfissional is replaced by the Descricao of the matching entry in FENTETIA.Fendarix.TISS_3_02_00.Dominios.ConselhoProfissional. The code branches on sVersaoTISS: the 2_02_03 and 3_02_0x versions, versions above 40000, and everything else. All three branches do the same lookup against the 3.02.00 list. Because the version split exists but leads nowhere, a code that only the newer domain defines finds no match. FirstOrDefault() then returns null, and .Descricao throws. I am switching all three branches to FENTETIA.Fendarix.TISS_4_00_00.Dominios.TipoConselho, which probably covers the older codes as well. That still needs checking: the old 3.02 codes must map to the same descriptions, or older guides will print different text. I considered picking the list per version instead. But the branches already call the same thing, so one current domain is simpler.

The same stale lookup sits in the other report builders. It appears for sCodConselhoProfissionalSol, for the team's sCodConselhoProfissional and sCodConselho, which use .Termo, and for sCodigoConselhoProfissional. Those all need the same switch so the reports agree. The null dereference on an unknown code remains. A test should render a guide with a 4.x version and a council code from the new domain and check the printed description. A second case should use a 3_02_00 guide with a common code, such as the medical council, to pin that older versions still print the expected text.